The host plugin module no longer builds against the updated domain model. `AreaType` has become ambiguous, and the wrapped container of a module room no longer comes back as a `Room`. The module, including this file, needs to compile again while keeping its behaviour.

In this file, `GetWrappedRoom` returns `((ModuleRoom)room)?.WrappedDataContainer` directly as a `Room`. The compiler now rejects that. Probably `WrappedDataContainer` is typed more generally after the domain-model update, since nothing else here touched it. For rooms wrapped by the module, that container really is a `Room`, so I add an explicit cast. Changing `ModuleRoom` itself is the alternative, but it sits outside this module. A null `room` still yields null through the null-conditional, and casting null to `Room` is fine. If a container is ever not a `Room`, the cast will throw, which is acceptable for an invariant that should hold.

`AreaType` can now resolve to more than one type. I add a using alias that points to `Gardavik.NuoGui.DomainModel.ProjectModel.BuildingPartModel.AreaType`, the same alias the sibling building-part and room files use. Other files in the module also need the renamed enum members and fully qualified names. A test should check that `GetWrappedRoom` returns the wrapped `Room` and returns null for null.